Starting the process again after it has been stopped does not work reliably. The polling loop's one-second wait and its task share a token source that belongs to an earlier run, or that may not exist yet. Each start should begin a fresh, uncancelled run.

When the caption is Lang(143), the start branch sets the button to "停止" and starts tasks that poll status. Each task waits with Task.Delay(1000, cancellationTokenSourceMainRead.Token) and is started with that same token. The code only assumes the source exists, as its comment says the button handler creates it. A stop probably cancels that source. A later start then hands the task an already-cancelled token, so it either never runs or its first delay throws. If the source was never created, the token access fails instead.

I'll create a new CancellationTokenSource in the start branch itself, right before switching the caption. That way every run owns an uncancelled token, whichever path led here. Recreating it in the stop path instead would still leave the first start relying on the handler. Tasks from the previous run keep their old, cancelled token only as the token they were started with; each delay reads the field again, so one still looping would pick up the new token. I still need to check whether the old source should be disposed, and whether anything else reads the field between runs. A test should start, stop and start again, and confirm the second run's delay isn't cancelled at once while stop still ends it.